Three camera bugs need fixing. A lock zone the player enters in the first 0.25 s after it appears has no effect. A cutscene point that follows another one that was cut short does not get its full travel time. The end-of-follow-line fallback rotation does not end up at 90° yaw. Each should be fixed and covered by the camera tests.

The lock setter delays its camera lookup with an Invoke of 0.25 s in Awake. If the player triggers it before then, cam is still null, and the existing comment even says so. So a zone spawned right on the player never locks. The simplest fix is to look up the camera lazily in the trigger handler when it is still null. I keep the delayed Invoke rather than moving the lookup into Awake, because the camera may not exist yet at that point. The comment needs updating to match.

In CameraLogic, setting a cutscene point resets the start angle and start position but not travelTimer or shotTimer. A point set after an interrupted one therefore inherits the elapsed time and finishes early. Both timers need to go to zero there. The fallback rotation builds a raw Quaternion from (0, 90, 0, 0), which is not a 90° yaw, so I switch to Quaternion.Euler. The test should check eulerAngles right after StartEndFollowLine(false). It should also add a trigger zone at the player mid-cutscene and check that the camera reaches the lock point. Finally, it should re-set the same point and check that the camera stays near the lock, not snapping.